When a stored clearing record is loaded, the leave amount is added to the advanced total through an if/else whose two branches do exactly the same thing. This duplication is confusing to readers, who may suspect a sign-handling bug. The logic should read plainly, with the behaviour unchanged.

Right now, when a clearing record is shown, the code locks the leave date pickers. It then checks whether clear.CLEARING_LEAVE.Value is greater than zero. Both the true branch and the else branch run amountAdvanced += clear.CLEARING_LEAVE.Value. The comment above already admits that either branch adds the stored amount with its sign. So the condition does nothing. It only makes the reader look for a difference that isn't there, and a later edit to just one branch could quietly make positive and negative values behave differently.

I'll replace the whole thing with one addition and reword the comment to say the signed amount is added. I'm not adding a Math.Abs or sign-specific handling, because the present behaviour already adds signed values and I want to keep it exactly as it is. A zero amount and a negative amount both still just add their value. The txtAdvancedAmount formatting and the later amountAdvanced > 0 check stay as they are. A test should load records with positive, negative and zero CLEARING_LEAVE and check that the displayed total matches the signed sum.